The list-building loops copy each foreach variable into a throwaway local (model, oneitem, nextNews and similar) and then use only that copy. This clutter makes the loops harder to read and suggests a purpose that doesn't exist. The loops should read straight from the iteration variable, with the UI and data behaviour left as it is.

In the collection loader, each pass over MyBusDB.ZZCollection and MyBusDB.XLCollection assigns item to a local called model. That local is used only in the same iteration, in the immediate AddContent call. No lambda or deferred delegate captures it; the event subscriptions use method groups. So the copy does not guard against closure capture and does nothing. The same pattern appears in the history list, the bus line lists and the news code, including the InsertOnSubmit initializer. I'll remove it everywhere so the loops stay consistent.

Passing item directly gives identical arguments: the same reference, read at the same moment. Nothing about ordering or the delete-then-reload flow changes. The one case where such a copy matters is a lambda capturing the variable. The affected loops capture nothing, so none applies here. As I go I'll check each remaining loop for real captures. No new test is needed beyond confirming that each list still fills with the same entries in the same order and that deletes still reload it.